The settings screen's toggles (SFX, music, vibration, drag/gyro, left-hand) always open in their default look, whatever is actually stored. After a setting is changed and the screen is reopened, the toggle shows the opposite of the real setting, and tapping it keeps it inverted. The mission popup's drag/gyro toggles have the same problem. Each toggle should show its current setting whenever the screen opens.

Start in SettingScreen only sets the volume slider from the SFX player. Each GUIToggleButton opens at state 0, its default look. The click handlers flip the toggle with onNextButton and flip the stored setting at the same moment, as the existing comment on SFXtoggle says. So toggle and setting stay in step only if they start in step. When a setting is not at its default, for example SFX muted, DragInput at 1, IsLeftHander at 1 or Vibrator at 1, the toggle stays inverted for good. I could make each handler read the setting and set the visual state from it. Instead I keep the flip-together design and fix the starting point. In Start I walk the child toggles and step each one once with onNextButton when its setting differs from the default. A small lookup keyed on the toggle's name reads that setting. Drag and Gyro both read DragInput, so both move together. Unknown names stay at the default. The SFXtoggle comment should then say that Start keeps them in step.

MissionPopup needs the same fix for its _Drag and _Gyro toggles when DragInput is 1. For tests, a reopened settings screen should show every toggle matching what was saved, not just the volume. A DragInput=1 session should open with Drag On and Gyro Off. Tapping Drag there should flip to Gyro and save 0, and the mission popup should show drag selected.